Turning a car on the turntable while it is coupled to the engine leaves the game confused. Assembling the train assumes every coupled car's south end faces away from the engine, so the chain is followed through the wrong coupler and the train list comes out wrong. Uncoupling such a car releases the wrong coupler on the other vehicle. The turntable also treats any two car ends on it as one car, so two cars meeting on the table can set it turning. These need fixing so that turned cars assemble and uncouple correctly and the table only turns a single car.

Right now train assembly starts at the engine's south coupler and keeps following each car's SCS. From the engine's north coupler it keeps following NCS. Uncoupling always assumes a south coupler holds the other vehicle's north one. Both break once a car is turned while coupled. That car then holds the vehicle before it with its south coupler, so the walk either loops back or stops early. Uncoupling clears a coupler that is not actually joined to us. I'll replace the fixed direction with "the other end": track the vehicle we came from (the engine as Global.nCars) and pick whichever coupler does not point back to it. In the uncoupler, I'll check whether the expected opposite coupler really records our index. If not, I'll fall back to the same-side coupler. Reorienting the car's data when it turns would be the other route, but that touches much more and risks desyncing the physics joints.

In the turntable, the ready check accepts two triggers when the second is a car. That passes one end each of two different cars. I'll also require triggers[1].iCar to equal triggers[0].iCar, and update the summary comment to say "both ends of one car".

Tests should cover the turntable case: two cars each with one end on the table. The table angle must stay 0 and both cars must keep their south flag. For assembly, one test places a car on the table coupled to the engine, which stands just off it, and turns the car. It then brings another car up to the engine's north end. The train should read car 0, engine, car 1, and uncoupling at the engine's south end should free car 0 on both its couplers and leave two entries. Separately, the Random.Range calls in TrainMasterScript use loc.Count-1 as an exclusive bound, so the last location can never be drawn unless it is the only one left. That changes to loc.Count, which shifts random draws, so seeded expectations in these tests probably need a look.